The car platform preview code needs a cleanup, with no change in behaviour. It has a cast that serves no purpose when spawning the preview car. It also has a variable named `selectedCarInfo` that actually holds the `PlayerCar` component of the car that was just spawned. Both make the code harder to read and maintain.

In `SpawnCar`, the result of `Instantiate(prefab, …)` is cast to `GameObject`. `prefab` is already a `GameObject`, and the generic overload returns the same type, so the cast adds nothing. I can drop it and let `var car` take the type. Later, when a car is spawned for a selection, its `PlayerCar` component is fetched through `AssertComponent` into `selectedCarInfo`. That name suggests selection data, but the value is the spawned car's component. It feeds both the unlock check that decides whether `mLastUnlockedCar` is updated and the assignment to `playerCar`. I am renaming it to `spawnedPlayerCar` everywhere it is used.

Other changes are a real option, such as restructuring the null check or merging the assignments. I am leaving them alone so the diff stays purely cosmetic and the null and unlock logic is untouched. The related menu screen gets the same kind of tidying: a redundant colour cast goes and a lambda parameter is renamed. No tests should need to change. Existing behaviour, including only remembering owned cars, has to stay identical.